The client cannot persist which connector profile it signs in with, or whether the user may switch between profiles. The selection should be stored as a setting alongside the other communication settings, be readable and editable through the settings system, and survive restarts.

The communication settings registration registers each setting interface with its concrete class and a configurator-supplied default: connector configuration, communication state, communication profiles, caches. Some settings also get an editable interface mapped to the same class, as IEditableConnectorConfiguration is for ConnectorConfiguration. Nothing here holds the account profile choice yet. I am adding an AccountProfileConfiguration class with a ProfileNumber that defaults to 0 and an IsProfilesEnabled that defaults to false. Those defaults mean existing installs keep their current behaviour until someone turns profiles on.

I'll follow the ConnectorConfiguration pattern exactly. I register IAccountProfileConfiguration through RegisterSetting with configurator.AccountProfileConfiguration() as the configurator hook. Then I map IEditableAccountProfileConfiguration to the same class with AddTypeMapping, so that readers and editors share one instance. The entry goes right before the communication profiles registration, since the two are related. Unlike the neighbouring hooks, this configurator method has no "Configure" prefix. I still need to check that the configurator interface declares it under exactly that name. A test should resolve both interfaces and check that they give the same instance with the default values.